The alliance tests leave two cooldown behaviours unchecked. For portal troop requests, nobody verifies what happens when a player asks again after the cooldown. The new request should keep the troop already received in its first slot and show the next slot as waiting. The member who gave that troop should be able to give exactly once more, and the client and server should agree on the order of received troops. For alliance projects, nothing checks that the cooldown countdown is visible only while a contribution cooldown runs, including after paying to skip it.

The portal donation test currently ends once the first donation arrives. At that point it checks that the first troop slot shows the donation state with its portrait, using activeInHierarchy on the first AlliPortalTroopSlot. The project test contributes, pays to skip, contributes again and checks the "2/4" label, but never looks at the countdown. So a regression in either of these paths could pass: a second request dropping the troop it carries, or the countdown staying visible after the skip.

For the portal, I keep the whole slot array instead of only the first slot, so the same slot objects can be checked after the new request. I wait until more than 5 seconds have passed since LastRequestTime on the profile's DonatedTroops. Then I tap the panel's cooldownButton and wait for a MessageEntryDialog that is not the earlier prompt, and submit it. Waiting only on the UI would be racy, so I wait for two things: the member seeing two TroopDonationRequest notifications, and FindRequestFromUser reporting one donation already on the request. After that, slot two should reach its waiting state (index 4) while slot one stays in the donation state. The giver then donates the second troop of the first portal template. That must return Ok once and Full after. The received troops must read troop then other on both the client and server state, and slot two must switch to the donation state. I use activeSelf for the state objects because what matters is which single state each slot has switched on.

Both checks depend on the test harness building the prefabs faithfully. The slots probably carry fewer than the five InternalStates their class names, so indexing state 4 would fail. The slot-parts setup has to top each slot up to five by loading the missing states. It needs the prefab path to find them, so each caller passes its own path: the request, the donate row prefab, and the chat request. For the project menu, the skip amount and the countdown are reparented under the first of its cooldownObjects. That way, hiding the cooldown part hides them too, and activeInHierarchy reflects the real visibility.

In the project test, I find the countdown at "cooldownObjects0/cooldownCountdown" under the menu. It should be inactive before any contribution and active right after ContributeClicked. After PayToSkipCooldownClicked, premium should drop and the countdown should be inactive again. That last check covers the case of a skipped cooldown leaving its timer on screen.